In the build structure view, a structure card shows as unaffordable when the treasury exactly equals its cost. A player with exactly enough treasury should see both the eco and non-eco cards as affordable. Right now the display contradicts what the player can actually pay for.

BuildStructureView passes an "affordable" flag to SetEffect for the eco card and for NonEcoStructureCardView. The flag is true when _treasuryStatus.Treasury is strictly greater than the card's TreasuryCost, or when the cost is zero. Because the comparison is strict, a treasury equal to the cost counts as not enough. The zero-cost branch already covers a free structure, but any nonzero cost matched exactly is treated as unaffordable. I plan to change both comparisons to greater-than-or-equal. That covers the exact-match case, and the zero-cost clause stays as it is. It is redundant when the treasury is non-negative, but harmless.

This view only decides how the cards look. I still need to check whether the code that actually spends the treasury uses the same inclusive rule. If it does not, the card would invite a build that then fails. A test should set the treasury equal to each card's cost and expect affordable, then one below the cost and expect not affordable.